The tutorial windows misbehave when no window manager is running, as on a headless test display. The selection window opens with its splitters unset, so the volume slider overlaps the position slider, and the video panel does not appear on screen where it should. The video window's controls, such as the pause button, can end up outside its client area. After the video window closes at the end of playback, a late position check can show "Das Video ist zu Ende." a second time. Both windows should lay out correctly and show that message only once, and the tests should cover all of this.

The selection window sets its splitter distances only in its Resize handler, and only once the handle exists. Without a window manager, no Resize follows the window's creation, so the layout stays as InitializeComponent left it, and TrackBar2 sits on top of TrackBar1. The video window places its logo panel only in Resize, so it has the same gap. The player also takes Panel1.Handle in HandleCreated, probably before the split containers holding the panel have windows of their own. On the video window, player_PositionChanged queues a check with BeginInvoke. A check still queued when the form closes runs on a disposed form, sees the player stopped, and shows the end message again.

Both layout handlers will also run on Load, and the player's handle will be taken in Load. I prefer this to forcing a resize from the tests, because real users can start without a window manager too. The late check will skip its work once the form is disposed, which matches Windows dropping queued messages with the window. The frame grab in MediaPlayer also has to start after the header in front of the pixels. That is its own test's concern, but it belongs to the same display problem.

This test file has to pin each of these. After the selection window loads, TrackBar2.Bounds must not intersect TrackBar1.Bounds. After a node is selected, the screen at the middle of Panel1 should show Panel1's BackColor, which tells me the panel is really laid out and visible rather than covered. For that I need a small helper that copies one screen pixel at a control's centre into a 1×1 bitmap and returns its ARGB value. Painting is asynchronous, so the comparison goes through WartenBis, not a single read. Both sides come from ToArgb with full alpha, so comparing them directly should be fine. Any test that reads the screen depends on the display really rendering, which a headless server should do.

On the video window, once playback runs, btn_Pause's screen rectangle mapped back to the form's client coordinates must lie inside ClientRectangle. That is what a missed Resize would break.

The double message needs a wait after the form is disposed. The queued BeginInvoke calls only run if messages are pumped, so I wait through WartenBis on a Stopwatch for 300 ms rather than sleeping. Then exactly one open form may contain a control whose text is "Das Video ist zu Ende.". Assert.Single catches both a second message and a missing first one. The existing timer checks follow unchanged.